When the guard's QR screen gets a code that cannot be determined, there is sometimes no loaded record to go with it. The red result then reads that missing record directly and crashes the screen. The red status and its message should still appear, with the detail fields left empty. That way the guard sees a clear rejection instead of a failure.

MostrarEstatusRojo sets the red status and message text and the alignment. It then copies NombreDescripcion, StrTipoVisitante and NombreCasaAutor from the ResultadoInfoCodigoQR it receives into ValorDetalleQR, CategoriaQR and NombreCasa before switching frames. The doc comment says callers must pass a loaded record. The undetermined-code path can reach this method without one, and the first dereference of data throws before the red frame is shown. The real contract is that an undetermined code may arrive with no record, so I'll make the method accept null. Null-conditional access leaves the three detail properties null, and the status, message and frame switch still happen. This is simpler than forcing every caller to build a placeholder object. A placeholder could also show misleading details.

MostrarEstatusAmarillo gets no such guard here, so its comment has to stop saying it behaves like the red variant and say the opposite. The red method's summary also needs to describe the new contract. Callers elsewhere that hit the undetermined case probably still need a look, to confirm they call the red path with a null record. A test should show that MostrarEstatusRojo called with null data sets the status and message, leaves the three detail properties empty, and doesn't throw.